The byte-packing helpers have unclear names. The extension class is called ExtensionMethodsWibble, and the overlapping Union fields are temp and utemp. Nothing about these names says what they hold. They should be renamed to describe their purpose so the packing code is easier to read and maintain, with no change in behaviour.

Right now the static class that holds the List<byte> Append overloads is named ExtensionMethodsWibble. That name says nothing, even though the doc comment already calls these byte packing helpers. BytePackingExtensions matches the comment. In the Union struct, the int and uint views at FieldOffset(0) are called temp and utemp. Those names suggest scratch variables, but these fields are the typed views of the same four bytes that sit beside data and b0_LSB through b3_MSB. I'm renaming them intData and uintData so they read like data. The layout stays the same: each keeps FieldOffset(0), and the byte order emitted by the int and uint overloads does not change.

Extension methods are called through the receiver, so renaming the class shouldn't break callers. Any code that names the class directly or touches temp or utemp elsewhere in the project still needs checking and updating. The fields are internal, so the search stays inside this assembly. A test should confirm that appending a known int and a known uint still gives the same four bytes, least significant first.